The about dialog misbehaves when its version or release-date files are missing or empty. If the version file cannot be opened, the release date never loads. An empty file crashes the dialog. Each label should fall back to its default text independently, and the dialog should still open.

Right now, when opening the version file fails, the catch block sets m_VersionLabel to m_DefaultVersion and returns. That early return leaves the method before the release-date part runs, so m_ReleaseLabel is never filled in. The second problem is in both readers. They take the first line from reader.ReadLine() and call Replace on it straight away. On an empty file ReadLine returns null, so Replace throws a NullReferenceException.

I'll keep the catch block but clear reader instead of returning. The existing reader != null check then skips the version block, and execution carries on to the release date. Catching the empty-file case higher up would mean restructuring the method, so I'll coalesce the ReadLine result in place: to m_DefaultVersion or m_DefaultReleaseDate, then to "" in case the default is null. The quote stripping still runs on the fallback value, which should do no harm. Tests should check three things: a missing version file still loads the release date; an empty version file shows the default version without throwing; and an empty date file shows the default date.